The slab layer creation component in the VisualARQ Grasshopper plugin has a GUID and exposure but no inputs, outputs or solve logic, so it does nothing on the canvas. Users need it to take a thickness and produce a slab layer, so they can build slab and roof styles from layers.

The component currently has a ComponentGuid, an Exposure and nothing else. It registers no parameters and never solves, so dropping it on the canvas gives nothing. The sibling components are getting their behaviour at the same time: the slab and roof style creators take a list of GhVaSlabLayer, and a deconstruct component reads Thickness() from one. So this component has to produce those layers. I will register a single number input, "Thickness", and one GhVaSlabLayerParam output. The SolveInstance will read the value with GetDataNumberNonNegative, which probably rejects negatives on its own. That call takes a pointer, so the method needs the unsafe modifier.

I will pass the value to Module1.vadbCreateSlabLayer on the active Rhino document and wrap the returned id in GhVaSlabLayer. A zero thickness passes the non-negative check, so the native call is what decides. If it returns a null id, I will raise an error saying a layer needs a thickness and set no output. Tests should check that a positive thickness yields a layer whose deconstructed Thickness matches. They should also check that zero produces the error rather than a layer.